The schema importer wrappers in VallaRel.Data.SqlTypes, at least those for decimal, char and datetime, forward ImportSchemaType to SchemaImporterExtension with a named argument that does not match the target parameter. C# rejects a named argument that has no matching parameter, so these calls fail to build. Each wrapper should compile and pass the namespace through unchanged.

Each wrapper's ImportSchemaType takes a string called xmlNamespace. It casts its wrapped extension, here _TypeDecimalSchemaImporterExtension, to SchemaImporterExtension and calls ImportSchemaType on it with every argument named. The call passes the namespace as xmlNamespace: xmlNamespace. The parameter on SchemaImporterExtension.ImportSchemaType is probably called ns, as in the framework signature, so the compiler finds no xmlNamespace parameter and errors. The fix is to name the argument ns: xmlNamespace and leave the wrapper's own public signature and DispId(0) alone.

I could instead drop the argument names and pass everything by position. But the named style is used for the whole call and lines up with the casts, so I fix just the one label. The same wrong label sits in the char and datetime wrappers, and probably in other type wrappers too, so I need to check every sibling and give each the same one-word fix. A compile of the assembly is the main check. A small test should call ImportSchemaType through one wrapper with a distinct namespace string and confirm that the inner extension receives it as ns.